When hints are enabled in the swipe control, swiping stops at the wrong place. It should stop exactly on the last hinted block, or on the final block when the hint covers all of them. This works wrong in both vertical and horizontal modes, so players either overshoot into unhinted blocks or cannot reach the hinted one.

When hintMaxIndex is above zero, cursorMin is set from the base offset (offset2 vertically, offset horizontally) plus or minus one advance per block up to one past the hinted index, or blocks.Count once the hint reaches the last block. The count is one block too many. Adding the offset moves the limit further off block positions. The result is a limit that does not match where the hinted block sits. The two branches also handle signs in different ways. The vertical one negates offset2 + advance2·n, while the horizontal one negates offset − advance·n.

I will use a plain step count instead. That is hintMaxIndex, capped at blocks.Count − 1, multiplied by advance2 with a positive sign vertically and by −advance horizontally. Then the limit lands exactly on the hinted block, and the cap keeps it on the last real block. The no-hint branch, which still uses the offset-based formula, stays as it is. I should confirm that the cursor really starts at zero for block 0 and grows by one advance per block in the same sign convention. A test should check that the swipe stops on block hintMaxIndex and on block blocks.Count − 1 when the hint index is larger.